Storage-location changes (media mounted, ejected or removed) never reach the code that holds our file storage object. Android delivers those broadcasts to its own receiver instance, not to the one we created, so the app keeps stale storage locations. Every instance should be notified when storage changes.

PlatformFileStorage is both our IFileStorage and a BroadcastReceiver registered through attributes for ActionMediaRemoved, ActionMediaEject and ActionMediaMounted. Each constructor call makes its own _requeryStorageLocations subject. Android instantiates the receiver itself when a broadcast arrives, so OnReceive fires on that throwaway instance and signals a subject nobody subscribes to. The instance the app built and observes never hears anything. The class comment even admits this behaviour.

The simplest fix is to make the subject static and initialize it once, so every instance, whether built by Android or by our own creation path, pushes into and reads from the same stream. I could register the receiver at runtime on our own instance instead, but that means adding registration and unregistration lifecycle code while keeping the manifest attributes consistent. The constructor no longer creates the subject, and the class comment has to be updated. The observable that exposes the subject probably needs no change, but I'll check it. A shared subject also means that disposing or completing it from one instance would affect all of them, so I need to look for any OnCompleted or Dispose calls. A test should show that OnReceive on one instance triggers a subscriber obtained from a different instance.